The generated Tendering controllers in AlneDex.BLTemplate.Mvc carry import lists full of namespaces they never use, such as the filter namespaces in the BuyerDossierEditSecondStep controller. That clutter hides real dependencies and raises warnings. The generated files should import only what they actually reference.

BuyerDossierEditSecondStepControllerGenerated imports Fenlalio.CommonLibrary.MvcModels.MetaModels.Filters and its Core sub-namespace. The class appears to reference nothing from either: it derives from ProcedureDocumentControllerBaseBase<BuyerDossierEditSecondStepModel> and otherwise relies on the tree model, model and helper namespaces. The sibling generated controllers have the same problem with Megatron, BI, Escalation, EnumToList and workflow namespaces. Those imports are probably leftovers from the template emitting a fixed set of namespaces. I am trimming the unused ones across the set so each file states its real dependencies. Keeping them and suppressing the warnings would leave the noise and the misleading dependencies in place.

The risk is an extension method or attribute that is resolved only through one of these namespaces. Dropping that namespace would break compilation, or silently switch to a different overload. I need to build the project and check that no new errors appear. If these files come from a template, the template also needs a look, or regeneration will bring the imports back.